The services project does not build: `DMSService` is declared as a separate full class in many files, so the compiler sees duplicate type definitions. We need it to be one service class spread across those files, so it compiles and every DMS operation is reachable from one type.

Every file that contributes to `DMSService` declares `public class DMSService : DataService<CabinetInfo>` (sometimes written as `TalteVo.Core.DataService<CabinetInfo>`). These are all the same type, so they clash. I could merge everything into one file, but the files are already grouped by feature (cabinets, subscriptions, tags, authorization). Marking every declaration `partial` keeps that split and leaves the bodies alone. This file also imports `ASEncrypt`, `TalteVo.WebService`, `DrawStampDllTest` and `DrawStampDllTest.ezOfficeService`. These are probably unused here or no longer resolve, so I drop them, but I still need to confirm nothing in the file relies on them.

Once the declarations are partial, private helpers with the same name collide. Several files define their own `XmlText`, and one defines `EscapeXml`, so I remove the duplicates and keep a single helper. The versions differ in one way. `Convert.ToString(null)` gives "", as does `EscapeXml`, while the others pass null through. `string.Format` renders null as empty anyway, so the templates get the same text either way. Callers of `EscapeXml` still need to be pointed at whichever helper survives. A test should check that the project compiles, that special characters in query values are escaped in the request XML, and that missing optional fields come out empty.